The loader in MembershipCardData that turns each VIP table row into a vipGuestInfo keeps the row's split columns in locals called temp1 through temp9. Anyone reading the per-resource loop has to scroll back to learn that temp5 holds resource ids, temp6 holds add rates, and so on, which makes mismatched columns easy to miss. I want these locals to say what they hold, with behaviour left exactly as it is: same parsing, same skipping of empty segments, same exceptions on bad or short data.

Today the method reads several string arrays off the row object `info`: map_off, is_go_out, go_out_type and exclusive_mission. For each one it walks the array, skips null or empty segments (for example the one after a trailing ";"), and adds the parsed int to the matching list on `guestInfo`. It then reads resource_id, resource_add_rate, limit_number, limit_rate and guest_resource_add_rate. A single loop bounded by the length of resource_id fills four dictionaries keyed by the parsed resource id. Every one of these arrays sits in a local named temp1 to temp9, and that is the whole problem. The Chinese comments above each block give the intent, but the loop bodies that index temp5 next to temp6, temp7, temp8 and temp9 do not show which column goes into which dictionary.

The fix is a rename only. Each local takes a name drawn from the field it is read from: mapOffs, goOutFlags, goOutTypes and exclusiveMissions for the four lists. For the resource columns the names are resourceIds, resourceAddRates, limitNumbers, limitRates and guestResourceAddRates. With those names the resource loop reads as "key by resourceIds[i], value from the column named after the dictionary", so a crossed column would stand out. I use plural camelCase because each local is an array, and I keep each name close to its source field so a reader can match them without the comments.

I considered bigger clean-ups that the code invites. The four near-identical list loops could become one helper. The repeated int.Parse(resourceIds[i]) could be parsed once per iteration. Dictionary.Add could become indexer assignment or TryParse to tolerate bad rows. Some of these change behaviour or exception timing. Indexer assignment would hide duplicate ids that currently throw. Parsing the key once changes nothing observable, but it is still more than a rename. The existing comments describe the current throwing behaviour, so I leave all of that alone and change names only.

The edge cases to keep identical follow from the comments and code:
- Empty segments in the four list columns are skipped.
- The resource loop is bounded only by resourceIds.Length, so a shorter companion column still throws on indexing.
- A non-numeric entry still throws from Parse.
- A repeated resource id still throws from Dictionary.Add.
- The badge_icon copy is untouched.

The comment about one entry per vip_type and the later Add also stay as they are.

Nothing outside this method should change. The locals are private to it, so no other code can refer to them. I do need to check that none of the new names already exists in this method's scope, such as a later local with the same name, since C# would reject a conflicting declaration. That needs a look at the rest of the method.

No behaviour changes, so a test only needs to confirm that outputs match. Load a row with trailing semicolons in the list columns and two or three resource ids. Then assert that map_off, is_go_out, go_out_type, exclusive_mission, resource_add_rate, limit_number, limit_rate and guestResourceAddRate hold the expected values under the right keys. A second case with a resource column shorter than resource_id should still throw. A third with a duplicate resource id should also still throw.